The big-endian 2-byte decoding of device replies and statistic data is written out by hand with shifts in several places, and the FTP logic repeats the data-access file and folder names. These duplicates can drift apart, so each should be defined once and shared.

Right now CStatisticDownloadData has ReadUInt and ReadTime. ReadTime builds the year from two bytes with an inline shift-and-or. The same pattern is repeated in the reply parsing: the per-list count, each channel value, and the command check against the reply header. The channel field in CDataAccess's record parsing does it too. I'll add ReadUShort next to ReadUInt and call it from all of these places. The existing short casts stay where they are, so the signed-channel behaviour does not change. The command comparison stays an int comparison. Bounds checking is still the caller's job, as it is today.

The file names SETTING.xml, SCHEDULE.xml, MESSAGE.xml and the MESSAGE folder appear in both CDataAccess and CFtpLogic. I'll make the CDataAccess constants internal and have CFtpLogic alias them. A test should check that ReadUShort decodes high byte first, for example that 0x07E8 gives 2024, and that values of 0x8000 and above become negative channel shorts once cast.